When a snowball misses, it should fly on to a new target and then land quietly, without the hit sound and without missing again. Today the miss leg behaves unreliably, with the first flight probably still acting on the ball alongside the second.

In the miss branch of `toShoot`, the code picks a new `targetPosition` (from `misspos`, with a special case when `isMissNumber_` is 3 or 6) and recomputes `distanceToTarget`. It then calls `StartCoroutine(toShoot())` before clearing `isStart` and zeroing `isMissNumber_`. `StartCoroutine` runs the new coroutine right away up to its first yield. So the second leg can start while `isStart` is still set and the miss count is still nonzero. The current coroutine also does not stop after the branch. It probably goes on running whatever follows the if/else, so two coroutines may drive the same object.

I will reset `isStart` and `isMissNumber_` first, then start the new coroutine, then `yield break`. This hands the flight over cleanly. The existing comment also needs rewording so it says this coroutine ends. A test should check three things after a miss: only one flight coroutine is active, the second leg reaches the new target, and on landing it plays no hit sound and does not miss again.